Under Mono, the chart window of DiagSol misbehaves in two ways. Print and print preview come out empty or wrong, because the page size the code reads from the printer settings is zero there. And typing a non-numeric value in a field and leaving it makes the error message come back again and again. Printing should fill the page under Mono as it does on Windows, and a bad entry should produce exactly one message before the field is reset.

In the print handler, LargeurPage and HauteurPage come from PrinterSettings.DefaultPageSettings.PrintableArea, with width and height swapped for landscape. Under Mono that rectangle is empty, so Tracer and Masques get a zero-sized page and draw nothing useful. I can't just use e.PageBounds, because the unit Mono places printed text in does not match. So when the width is still 0, I fall back to e.Graphics.VisibleClipBounds. That works for a preview, which draws onto an image of the page. In real printing Mono gives no clip either. In that case I set PageUnit to Point and rebuild the page from e.MarginBounds, taking width plus twice the left margin and height plus twice the top margin, scaled by 0.72 from hundredths of an inch to points. That relies on the margins being symmetric, which I think is acceptable. I only do any of this when the width is 0, so Windows keeps its current path.

The repeated message comes from the validation handler. It calls MsgBox before it resets the text to its default. Under Mono the modal box repaints the chart while it is open, so Tracer reads the non-numeric text and raises its own message, and that message triggers another repaint. Moving the MsgBox to after the reset, and before the Select call, breaks the loop. SetError stays where it is.

For tests, one should enter "abc" in TxtJours, leave the field, and check that exactly one message appears with that text and that the field is back to "21". Printing is harder to check automatically. At least a preview should draw at a non-zero size.